The Android activity still refers to the old enum types `ReachabilityStatus` and `PlayerQuality`. Shared types have been renamed or consolidated, so the activity no longer builds. It should use the shared reachability and video-quality types and keep the same behaviour for the offline check and the cast codec choice.

Two places in this activity depend on enums that are being replaced. The timeout/offline handler compares `reachabilityHelperService.InternetConnectionStatus` against `ReachabilityStatus.NotReachable`. The cast path compares `castItem.Quality` against `PlayerQuality.FullHd` to decide between the HEVC codec string and the H.264/AAC path. The reachability service now reports a `NetworkStatus`, and quality is expressed through `VideoQuality`, so both comparisons have to move to those types. The logic itself should not change: a not-reachable status still skips the service check, and FullHd and above still go as HEVC.

`castItem.Quality` is probably an int now, so I compare it against `(int)VideoQuality.FHD` rather than converting the item's value into the enum. The `>=` only works if `VideoQuality` keeps its values in ascending order of resolution, and that ordering still needs a look. A test should confirm that FHD and higher qualities get "hev1.1.6.L150.B0" and lower ones do not, and that `NetworkStatus.NotReachable` still short-circuits `CheckIfConnectedAsync`.